The screener ticker model can't carry perpetual-futures funding data, so the exchange ticker mappers have nowhere to put it. Without it, the screener can't show or filter by funding rate, next funding time or funding interval. The ticker needs to hold these values as optional fields, empty for spot markets.

Today the ticker class in TradeSystem.Core.Screener holds symbol, prices, bid/ask, 24h change, volume, high/low and QuoteAsset, plus derived values such as NatrPercent. It has no funding fields. The KuCoin and BingX mappers want to pass a funding rate and next funding time, and KuCoin also passes a funding interval. Futures feeds like Aster's premiumIndex and fundingInfo supply these too. I'll add FundingRate, NextFundingTime and FundingIntervalHours as nullable read-only properties. I'm not adding a separate futures subtype, because spot tickers and futures tickers flow through the same screener path. A null value then simply means "not applicable" or "not known yet".

I'll append the new constructor parameters after quoteAsset, defaulting to null. That way existing positional callers keep compiling, and spot mappers don't need to change. Callers must use the lowercase parameter names. The KuCoin and BingX mappers currently use mismatched names such as FundingRate:, FundingTime: and OpenInterest:, so they have to be updated. The constructor has no OpenInterest parameter, so BingX's OpenInterest argument has to be dropped. A test should check that omitting the funding arguments leaves all three values null, and that passed values are stored unchanged, with no rescaling of the rate.